In the bottleneck calculation, the local variable is named as though it holds a collection of active metrics, but it holds the single slowest stage. This misleads readers. Rename it to say what it holds, without changing which stage gets reported.

The query filters out rows whose StageKey is Delivered or Cancelled (case-insensitive) and rows with AvgHours of zero or less. It orders the rest by AvgHours descending and takes FirstOrDefault. The result is one metric row or null, yet it is stored in a variable called activeMetrics. Someone reading the null check and the assignments to BottleneckStageLabel and BottleneckAvgHours could think a list is involved. The fix is to rename the local to bottleneck, which matches the result fields and the comment above it.

I'm leaving the query alone. OrderByDescending is a stable sort, so ties still go to the earlier row, as the comment says. When nothing qualifies, the bottleneck fields are still not set. This is only a rename, so behaviour does not change. Existing tests for ties, excluded stages and the empty case should still pass unchanged.